ComputeHash creates a WMI searcher, the result collection it returns, and a SHA256 instance, and never releases any of them. Each call leaves native WMI and crypto handles waiting for finalization. These objects should be released deterministically as soon as the value is computed. The result must stay exactly the same: the hex string from the first board that has a serial, or empty if none does.

Right now ComputeHash queries Win32_BaseBoard through a ManagementObjectSearcher and enumerates the collection from Get(). For the first board whose SerialNumber is not null, it hashes the value plus Salt with a fresh SHA256, turns the bytes into a hex string without dashes, and breaks out of the loop. The searcher, the collection and the hash object are all IDisposable, but none of them is disposed. They hold COM and native resources that stay alive until the finalizer gets to them. This matters more if ComputeHash runs often, which probably depends on how its callers cache the result.

I'll wrap the searcher and the collection in stacked using statements around the foreach, and put the SHA256 in its own using block around the hashing. That way the early break and any exception still release everything. I'm choosing using blocks over explicit Dispose calls in a finally because they keep the loop shape and its comments as they are. I'll leave the salt, the encoding, the hex format, the skip over null serials and the first-match rule alone. A test should pin down that the returned string is unchanged for a machine with a serial, and that it is empty when no board reports one.